In MapDataController, GetNextIdStory and CheckFirstLevelOfChapter take a level identifier through a parameter named only "p". Callers and readers cannot tell what to pass without reading the body. Give the parameter a descriptive name so the methods' intent is clear. Behaviour must not change.

Both methods take a string called "p". In GetNextIdStory it goes straight into GetIdStory to find a level's story id. The result is then stepped forward by one, but never past lastIdStory. In CheckFirstLevelOfChapter it is compared with the id of the first level of each chapter. In both cases the value is a level id, so "levelId" says what it is. It also matches the comments, which already talk about levels and story ids. I am not renaming GetIdStory's own parameter or anything else in the class. The goal is only to make these two signatures readable.

This is a pure rename of a positional parameter, so callers need no edits. The one thing to check is whether any call site passes it by name (p: ...), which would break. Probably none does, but a quick search is worth it. The logic stays the same. That includes skipping chapters with no levels and the special case for the first chapter. No new test is needed. Any existing tests of these two methods should still pass unchanged.